A command-line GNSS run (for example /tech=GPS with /run=true and /autocloseapp=true) should leave a specific, complete set of files in the log folder. Instead of the results sheet an LTE run writes, it should keep the reference scan the measuring library leaves for its channel, the chart of that scan, its summary and the raw readings. The existing command-line test covers only LTE, so nothing guards the GNSS output. If any of these files goes missing, is renamed, or stops matching the raw readings, the run's record is lost or inconsistent and nobody is told.

The existing command-line test runs an LTE B7 run with prefix "run". It checks the results sheet, the raw readings and the chart: one results row per channel, and the RX0 column matching every other rounded RxAGC_Mean value. A GNSS run goes down a different path, where the measuring library leaves a reference scan instead of results, and no test pins down what survives in the log folder afterwards. I want to state that contract precisely. I do not want to add production code here, because the aim is to lock in the expected output.

I extend the same test rather than write a new one, because it already has the log folder and the RunMain helper set up, and I rename it to say so. A separate prefix, "gps", keeps the GNSS files apart from the LTE files in the shared folder. Sorting the "gps_*" files ordinally should give exactly four names: the chart ".png", the scan ".txt", "_Summary.txt" and "_raw.csv", all built on one stem. The stem must match gps__GPS_L1_CH1_ followed by twelve digits. Checking the whole list, not just that each file exists, also catches stray files and results files that should not appear for GNSS.

For the content, the scan starts with "Gen8" and "9999 9999". After that, the second space-separated field of each line must equal the twenty readings in columns 6 through 25 of the raw file's first data row. The summary lines from index 4 onward each end in a value followed by " dBm", and those values must equal the remaining raw columns rounded to two places. That ties all three files to the same readings. I need to check that the test file imports System.Text.RegularExpressions for Regex.